Looking up a navigation bar entry by name, or by a fragment of its URL, can return an object built from several different database rows. This happens when more than one row matches, since NavigateName is not unique and many URLs can contain the same fragment. Callers can then get a URL from one entry and IsShow or IsEdit from another. Each lookup should return the values of a single matching row so the result is always one real entry.

Both GetSSF_NavigateBarByName and the URL-fragment lookup run a query, create one SSF_NavigateBar and loop over every returned row. Inside the loop each non-null field is assigned, including IsShow and IsEdit from their columns. When several rows match, a later row overwrites the fields it has values for. Where a later row has a null or empty value, the earlier row's value stays. The object therefore becomes a mix of rows. The comments even describe this merging. The cause is the loop itself, not the query.

The smallest fix is to stop after the first row. I add a break at the end of each loop body, so the object comes from one row only, and the comments now say the first returned row is read. I could rewrite the code to index dt.Rows[0] behind a count check, but the break leaves the existing null-handling and the empty-result path untouched. When nothing matches, the object still keeps its defaults and Id stays 0. The queries have no ORDER BY, so which row counts as "first" is up to the database. A deterministic order may be wanted later, but that is a separate choice. A null URL fragment still matches every row with a non-null NavigateUrl, and now yields just one of them. Tests should insert two rows with the same name, or with URLs sharing a fragment, that differ in IsShow and IsEdit. They should then assert that every field of the result equals the values of one of those rows. They should also check that no match still gives Id 0.